In the OpenAI-compatible chat post-processor, the local holding the resolved model name is called `m`. That is cryptic in a method that also deals with `model`, messages and token caps. It should have a descriptive name so the request-building code is easier to read, with no change in behavior.

Today the method turns the incoming `model` into the value it sends. A blank or whitespace-only name becomes "local"; anything else is trimmed. That value goes into a one-letter local `m`, which feeds the `model` field of both request shapes: `OpenAiChatRequestDto` when `isOpenAiCloud` is set, and `ChatRequestDto` otherwise. Beside it sits the well-named `capTokens`, which makes `m` stand out. I'll rename it to `modelName` and update both object initializers that read it. I'll leave the parameter `model` alone because callers may pass it by name. The fallback rules stay exactly as they are.

This is a pure rename, so nothing else in the file should change. It belongs with similar readability cleanups across the transcription code. Existing tests should still pass as they are. Tests that check a blank model becomes "local", that surrounding whitespace is trimmed, and that a non-positive cap becomes 256 would cover this path for both request kinds.